When an oxygen tank is given to a passenger who has immunity, the tank is never tied to that passenger. Its drop still assumes a holder, so it breaks. An immune holder should get the normal tank behaviour (sound, leak, particles) with no holder effects and no error.

Right now the drop's Start sets _boneToHoldTank.LocationToCopy and CopyLocationPosOffset. It then fetches PassengerFight from _holder and works out the knockout state. AdditionalOxygenTank.Activate only sets Holder (and probably the bone) on the drop when the holder is not IsImmuned. For an immune holder those fields stay null, and Start dereferences them anyway. The comment in Activate even says Start relies on the values being set.

I could always assign Holder in Activate, but that would tie immune passengers to the tank, which is exactly what immunity is meant to prevent. So I am making Start tolerate the missing holder instead. The appear sound, the leak start time, a random leak location with its particles, and the leak-change timestamp all still run. After those comes an early return when _holder is null, so the bone binding and all the holder logic below it are skipped. I also need to update the comment in Activate to say Start skips the holder part.

I should still check that Update and the untie path don't touch _holder or _boneToHoldTank without a guard. The bus systems test should mark the rider IsImmuned for oxygen tanks before Activate. That exercises the path and checks that the leak runs without errors.